In the notice edit page, the two button handlers that save the notice keep the result of Edit() in a variable called "get". The name says nothing about what the value is. It should read as an affected-row count so the redirect condition is clear to anyone maintaining the page.

Right now BtAddNoticeClick and BtGoAttClick each call Edit(), store the result in a local named "get", and redirect only when it is greater than zero. Add-notice goes to NoticeManage.aspx. Go-to-attachments goes to NoticeAttManage.aspx using LbId.Text and the encoded title. Neither branch uses the value except to compare it with zero. That makes it probably a count of saved rows, not an id. I'm calling it "rows". The add page's go-to-attachments handler puts Add()'s result straight into the redirect URL, so "id" fits there and is being used, but it would mislead here.

Only the name changes. The comparison, the redirect targets and the query string stay exactly as they are, so behaviour is the same. The sibling pages get the same kind of renaming in this pass: the SMS result strings, the department list and the content type in the download handler. No new test is needed. An existing check that a successful save redirects and a zero-row save stays on the page still applies unchanged.